When a live AI cricket match is stopped partway through, the player gets back the full price of every ticket they bought, even tickets that have already been settled and paid a prize. A player with three tickets whose first one has already finished is refunded for all three. That overpays, and it lets people profit from stopped matches. Only tickets that are still open should be refunded. Those open tickets should also be cleared from the server when the stop arrives, so that they are not left hanging and do not clash with a settled ticket.

Right now, when the ball feed's status field, GameManager.BallDetails[11], reads "stop", MatchGenerator starts the RefundAmount coroutine and nothing else. Two routines build tambolacoinscost the same way. The first is RefundAmount, and the other one that starts with CancelInvoke probably goes the same route. They branch on gold versus coins, on 12 versus 15 cells via GameManager.noofcellsliveai, and on the highest ticket purchased. The amount is 3, 2 or 1 times the matching unit cost: costrs12aigold, costrs15aigold, costrs12ai or costrs15ai. Nothing in that calculation asks whether a ticket has already finished.

That is the cause. By the time a stop arrives, ticket 1 may have run its overs and paid out through the normal completion path. The refund still counts it. The GameManager.ticket1completed, ticket2completed and ticket3completed flags already exist, so the fix is to count how many of them are set and subtract that from the purchased count in every branch.

I could restructure the whole thing into one multiplier times one unit cost, which would be tidier. But the branch layout mirrors how the purchase side picks its cost. Keeping it and only changing the multiplier keeps this change small and easy to check against both refund routines, so I will apply the same edit in each of them. The completed count is computed once near the top of each routine, next to username and purchasetype.

Edge cases: completed flags are probably only set for tickets that were actually bought. If a stale flag were set for a ticket that was never purchased, the multiplier could drop to zero or below and produce a negative refund. That depends on the flags being reset whenever a new purchase is made, which I still need to check in GameManager. If every purchased ticket has completed, the refund is zero. That is correct, although the coroutine will still post a zero amount to the server. The count does not depend on completion happening in ticket order, though that order fits tickets covering consecutive overs.

Besides the refund, the stop branch should also start the DeleteTicket coroutine so the open tickets are removed on the server. That only helps if DeleteTicket deletes the right records and leaves settled ones alone. I need to confirm it works with this flow and does not clear a completed ticket's result. The "completed" branch stays as it is.

The test should use gold with 12 cells. It buys a repeat so that two tickets are held, lets ticket 1 settle, and reads the prize shown. It then injects a "stop" ball while ticket 2 is still open. The player's gold should end up at the starting balance plus that prize, which means the stake for the open ticket comes back and nothing is added for the settled one. The test should also check that ticket 2 is marked deleted on the server and that the engine logs no errors.